The unpublished-sheets badge on the project tabs shows up for the wrong users and clears at the wrong time. Today it depends on photo-edit permission and unpublished upload groups, and it goes away when the Photos1 tab is opened. It should show for users who can create sheets when uploads have finished, and it should clear once they open the publish tab. Separately, removing yourself from a project sends the wrong user status.

The view model builds ShowUnpublishedSheetsBadge from an initial value merged with CurrentTab changes. The initial check, calulateInitialShowUnpublishedSheetsBadge, looks at PermissionType.PhotoEdit and at upload groups whose status is UploadGroupStatus.Unpublished. The clearing filter waits for ApplicationArea.Photos1. None of that fits the sheet-publishing workflow the badge stands for. The right signal is that the user may create sheets, so PermissionType.SheetsCreate, and that some upload group has reached UploadGroupStatus.Finished, meaning it is ready to publish. The badge should clear on ApplicationArea.PublishLog, because that is where the user acts on it. The badge stream itself stays as it is: Return merged with the tab filter, then DistinctUntilChanged. It still never turns back on while the view model lives, and the comment should say "publish tab". In RemoveSelfFromProject, the WireUser sent to api.RemoveUserFromProject carries WireUserStatus.projectLoggedInUser; it should carry WireUserStatus.Joined.

Related code in the same namespace also needs updates. ShowProjectListAndOpenSelectedProject and RemoveProject now take a false argument. The NavigationSource values become log- and area-based names. The sheet finder scroll now triggers on SheetTextSearch, and the ToPropertyEx calls should use named arguments. Tests should pin down four things. The badge starts true only when the user has SheetsCreate and at least one upload group is Finished. It starts false when either condition is missing. It flips to false on switching to PublishLog and stays false afterwards. Removing yourself sends status Joined.